In the ability shop of the dodge game, a player with exactly as many gems as an ability costs cannot buy it. The purchase only goes through with at least one gem more than the price. This holds for all four abilities: Shield, Invisible, Slow and Freeze. Players reasonably expect a balance equal to the price to be enough, and the current behaviour looks like a bug. Buying should succeed whenever the gem balance is at least the ability's price.

In DGAbilityScript's purchase switch, each case first checks that the ability's text (ShieldTxt, InvisibleTxt, SlowTxt, FreezeTxt) is empty, meaning the ability is not yet chosen. It then compares MyPlayerData.Gems to the price with a strict greater-than. A comment over the Shield case even says that a balance exactly equal to the price cannot buy. That off-by-one is the whole problem. The price is the cost, so paying with exactly that many gems should be allowed.

The fix is to make each of the four comparisons greater-than-or-equal and to drop the comment that describes the old rule. I'd rather not lower the prices by one or add a special case for an exact balance. Either would keep the odd rule and just hide it. All four cases share the same shape, so each needs the same one-character change, and I have to catch every one. Fixing only Shield would leave Invisible, Slow and Freeze inconsistent.

The edge case to think about is what happens after an exact-balance purchase. The deduction that follows inside each branch should leave Gems at zero, not negative, but I still need to check that branch, and any gem display it updates, once the change is in. A test should set Gems equal to each price and confirm the purchase goes through: the ability is added to MyPlayerData.Abilities, AbilityCount goes up, and the text shows the count. It should also check that a balance one below the price is still refused.